When the language mode is Japanese, the main menu does not set up its language buttons: the Japanese button is not the only one shown. Pressing that button and releasing the pointer somewhere else also leaves it stuck in its pressed look. Japanese players should get the same menu behaviour as the other languages.

In `main`, the code that prepares the menu sets the `korea`/`english`/`rec` buttons and their "On" variants for each known `story_1.languageMode`, but it has no branch for "JAP". In that mode the buttons keep whatever state the scene gave them. Likewise, the release handler that undoes a press let go off the button turns `koreaOn`, `englishOn` and `recOn` back into their plain forms, but never `japanOn`. I'll add a "JAP" branch that follows the existing pattern: only `japan` is active, and every other button and every "On" variant is hidden. I'll also add a `japanOn` reset next to the others. Mirroring the per-language blocks keeps it consistent, even though a table-driven approach would be less repetitive.

The test sets "JAP" and loads a menu that has all the language objects. It checks that `korea` cannot be found, which means it is inactive. It then presses `japan`, releases far from it, and checks what is reported last. Finally it presses and releases on `japanOn` and checks that the mode moves on to "REC". That last step probably relies on existing cycling code, which still needs a look.